The admin tools' "MIGRAR DATOS" step, which copies the local SQLite database into a MySQL server, is not reliable on real shop databases. Older local files were kept without foreign keys, so they can hold rows whose parent is gone, such as products pointing at a deleted category. These orphan rows should still copy over. Separately, importing products from CSV fails on a register running against MySQL. Both paths need to work, with stock, sales, customer balances and the admin login intact. Tests should cover the migration and the refusal to switch engines when no MySQL connection is saved.

The migration in the admin tools creates the schema on the destination with EnsureCreated. It then reads the SQLite file through its own SqliteConnection and runs DELETE and INSERT steps against the MySQL context. To let rows in that break referential integrity, it probably issues SET FOREIGN_KEY_CHECKS before the copy. That setting is per session. EF Core opens and closes the connection around each command unless the caller holds it open, and a pooled MySQL connection is reset when it goes back to the pool. So the relaxed check can be gone by the time the INSERTs run, and a product whose category was deleted makes the copy fail. I will call destContext.Database.OpenConnection() right after EnsureCreated so every step shares one session, with a comment saying why.

I could instead clean up orphans before inserting, by nulling the CategoriaId or dropping the row. I won't. The aim is a faithful copy, and quietly rewriting shop data during a migration is worse than carrying over what the local file already tolerated. Keeping the single session is a one-line change, and it keeps the existing FOREIGN_KEY_CHECKS approach working as intended.

The CSV product import in the products form has the same kind of MySQL-only problem. It opens a user transaction with BeginTransaction so that category saves inside the loop and the final product save commit together. In MySQL mode the context has retries on, and EF refuses a user-initiated transaction outside an execution strategy. I will wrap the whole transaction block, including its try/catch and the error MessageBox, in CreateExecutionStrategy().Execute. Splitting the transaction up would lose the all-or-nothing import, so I rule that out. The SQLite path still runs the same block, just inside the strategy.

For the test, I build the awkward database on purpose. I seed a category, a customer, and two products. The second product points at the new category, which I then delete directly with PRAGMA foreign_keys = OFF. I open the till and finish a credit-account sale of 1.5 units so that stock becomes a decimal 8.5. Then I record the sale's movement and a payment on the customer's current account. After pointing the local config at a fresh MySQL database and running MIGRAR DATOS, the test checks several things. Both confirmation dialogs ("Confirmar Migración", "Éxito") must appear. The first product must be linked to "General" and the orphan to none, with stocks 8.5 and 5. The single sale must keep its customer, invoice number 1 and detail quantity. The account balance must come out at 2000, and admin/admin123 must still log in, since the users table travels too. The drop of the test database goes in a finally block.

To reuse the MySQL fixtures, NewDatabase, UseMySql and DropDatabase in the MySQL test class need to become internal. I will also add a MySQL test there for the CSV import running in its transaction, with a category created during import.

Finally, switching the engine with "CAMBIAR A MYSQL" should refuse when no MySQL connection is saved. It should show the "No hay una conexión a Servidor MySQL guardada" message and leave DatabaseProvider as "SQLite". The success path saves the choice and restarts the program, which a test host cannot do. So I pin only the refusal and note that reason in a comment.